When mandate references are built from the user's manual rules (for example "RUM", then the 2-character year, then the increment), the year comes out with the wrong width. Picking the 2-character year gives four digits, and picking the 4-character year gives two. A CFONB 160 direct-debit file converted to SDD then stores a mandate reference that does not match what the user configured. The year must have the width that was chosen.

In the rule loop that builds strNomMandat, the ANNEE_2CARACTERES case appends Now.ToString("yyyy") and the ANNEE_4CARACTERES case appends Now.ToString("yy"). The two format strings are swapped, so each year choice gets the other one's width. The fix is to give each case its own format string. The neighbouring cases for day, month, sequence and signature dates look right and stay as they are.

I want a regression test that goes through the real path, not one that calls the builder directly. It sets gblnReferenceMandatManuelle and a gRefMandatManuelle whose rules are "RUM", then the short year, then the increment. It runs RemplirPivotCFONB_160 and then ToSDD on a sample file with automatic account creation on. Then it asserts that MANDAT_REF in the MANDAT table equals "RUM", then Now.ToString("yy"), then "000001". Because these settings are shared globals, the common test setup must reset them to False and Nothing, or they could leak into other tests. The assertion reads Now again, so a run that crosses New Year could probably fail, though that is unlikely to matter.